The app chooses the inverter model everywhere by comparing `SocketManager.dataType` against the bare numbers 1 to 5. These appear in switches and conditions across the block, status, graph, energy and login screens, and in the socket code that sizes incoming structs. A reader cannot tell which model a given number means without reading a nearby comment, and the comments do not always agree with each other. I want every model check to refer to the model by a readable name while behaving exactly as it does today. That makes the code easier to follow and less error-prone when a model is added.

Right now `BlockHandler` switches on `SocketManager.dataType` in three places. The first fills sample values for the apple login. The second, `OnGetGeneralData`, routes to `HandleISV1`, `HandleISV23`, `HandleISV4` and `HandleISV5`. The third adjusts the current-status rows. Each switch uses `case 1` through `case 5`, with 2 and 3 sharing a branch. The class also has inline checks: `dataType == 5` decides whether to subscribe to `DayPeakCallback` in enable and disable, `dataType == 2` chooses between the "PV1" and "PV" labels and the device name, and `dataType == 3` hides the PV2 rows. The only thing tying a number to a model is scattered comments.

The fix is to give each value a named constant on `SocketManager`, since that is where `dataType` lives. The names are `SOLAR_TYPE_5000WS_ISV1`, `SOLAR_TYPE_12000TL_ISV2`, `SOLAR_TYPE_12000TL_ISV3`, `SOLAR_TYPE_3500WS1K_ISV4` and `SOLAR_TYPE_8000WS1K_ISV5`. The ISV suffix keeps the link to the existing `Struct._ISVn_*` types and the `HandleISVn` methods obvious. I am choosing constants over an enum. `dataType` is an int that the login path assigns and the socket code reads, and an enum would force casts or a type change at every boundary. C# also requires `case` labels to be compile-time constants, so these have to be `const int` rather than static readonly fields. With const, the switches keep compiling as plain integer switches.

The values must be exactly 1, 2, 3, 4 and 5. Anything else would silently send a device down the wrong struct size or handler. The 2 and 3 pair is the subtle case: they share `_ISV2_*` structs and one handler, and differ only in the PV1/PV labelling, the device name and the hidden PV2 rows. I have to map each old `== 2` and `== 3` onto the matching ISV2 or ISV3 constant and not swap them. The empty branches for 4 and 5 in `BlockHandler` keep doing nothing. The existing comments that say "type 1" or "2 is the 5 kW model" still describe numeric values that are unchanged, so I can leave them.

This is a rename of literals only, so the same substitution has to happen everywhere `dataType` is compared or assigned. In `SocketManager` itself, that covers the struct sizing switches for last status, average status, average current status and PG data, plus the `GetDayPeak` trigger and the parse switch. The rest is `StatusHandler`'s layout switch, `LogInHandler`'s apple login assignment, `SunEnergyHandler`'s continuous PG guard and `GraphHander`'s month-graph hiding and timeout shortcut. If I miss one, it still compiles and still works, but the code is left half-readable. I should search the project for any remaining `dataType` comparisons against digits.

There are a few edge cases. If `dataType` holds a value outside 1 to 5, every switch still falls through to its default or to nothing, as it does now. The subscribe and unsubscribe checks for `DayPeakCallback` must stay symmetric, so both need the same constant. I will not change the meaning of any condition, including `!=` in `SunEnergyHandler`.

A test should pin the five constants to the integers 1 to 5. It should also check that each model still resolves to the same handler and struct size: 2 and 3 both go to `HandleISV23` and `_ISV2_*`, and only 5 subscribes to day peak and triggers `GetDayPeak`. For the labels, type 2 should show "PV1" and "InfiniSolar 5 kW", and type 3 should hide the PV2 rows. The apple login should still land on type 1 with sample data.